Two problems in this drag-and-drop challenge. When a correct option is dropped onto a target, the target's sprite takes the option's sprite and fades in, but if that target object starts out disabled it never becomes visible. Separately, after more than two wrong answers the challenge result is always recorded under the current challenge id. When the game opens with a tutorial challenge, this reports wrong numbering and even reports the tutorial itself. Both should behave correctly.

In the correct-drop branch, when the matching `TargetObjData[interactingObjIndex].SpriteObject` exists, the code copies the dragged option's sprite onto its `SpriteRenderer` and starts `effectManagerInstance.FadeSprite` from 0 to 1. It never activates the GameObject. A target that is set inactive in the scene, probably so it stays hidden until answered, never appears. The fix is to call `SetActive(true)` on it after the sprite is assigned and before the fade starts, so the fade actually runs on a visible object.

In the wrong-answer branch, once `wrongAnsGivenCount > 2` the challenge times out and `QuestionAnswerResult` is called with `CurrentChallengeId`. When `GameData.IsFirstOppTutorial` is set, the first challenge is probably a tutorial that should not count. In that case I skip reporting when `CurrentChallengeId` is 1 and report `CurrentChallengeId - 1` for every later challenge, so the numbering lines up with the scored challenges. Without the tutorial flag, the call stays as it is. The rest of the timeout path stays the same: the flags, `StopWiggleCoroutine`, and the fade on `NumberSpriteRenderer`.

Other places in this controller that call `QuestionAnswerResult`, such as the correct-answer or completion path, probably need the same offset. I still need to check those for consistency. Tests should pin down three things: with the tutorial flag on, failing challenge 1 reports nothing and failing challenge 2 reports id 1; with the flag off, the current id is reported; and an inactive target becomes active after a correct drop.